The room's average ping goes wrong after any second in which a player has not yet published their "ping" property. The partial sum from that failed second leaks into the next one and inflates the published room ping. Each second's average should reflect only that second's pings, so the value stays trustworthy.

Once per second the code walks PhotonNetwork.playerList and adds each player's int.Parse of customProperties["ping"] into roomPing. It then divides by players.Count and publishes the result as the room's "ping". The comment says the sum is zeroed only after this work. When a player has no ping yet, the parse throws partway through the loop, so that later reset never runs. The next second then starts from whatever partial sum was left, and the average comes out too high.

The most direct fix is to zero roomPing right before the loop. Then every pass starts clean, however the one before it ended. I could catch the exception or skip players without a ping, but that would quietly change the average to cover fewer players, which is a separate decision. The comment about resetting afterwards becomes misleading, so I'll drop that part. I also need to check whether the later reset is still needed. A test should force a second where one player lacks "ping", then give all players pings of 40, 55 and 60 and expect 51.